The account edit form has three problems. If saving the profile fails, the old values are lost anyway: leaving the form and coming back shows the rejected email rather than the one the server still has. A profile with no country can get an enabled submit button, for example on a second visit to the form or before the country list has loaded. Also, fallback lookups for UI references assigned in the inspector do not reliably treat an empty Unity reference as empty. The form should show what the server actually holds, and submit should only be possible once a country is chosen.

Right now `PatchProfile` assigns `currentUserProfile` to a local and writes nickname, email, gender and country straight onto it. That local is the same object as the cached profile, not a copy. So the cache changes before the request is even sent. When the server refuses, the rejected email stays in the cache, and the next time the form fills itself from the cache it shows that email. The fix is to work on a copy. Round-tripping through `JsonUtility.ToJson` and `FromJson<UserProfile>` produces a separate object that still carries every other profile field, which keeps the point of sending the whole profile. The cache then changes only when the server's answer comes back. I prefer this to saving the old values and restoring them on failure, because a restore path is easy to miss on some error branch. A copy made by hand would break quietly whenever a field is added to the profile. The doc comment should say the copy is deliberate.

The submit button is chosen by `CommitProperties`. Its `isValid` check needs a non-empty, valid nickname and email plus `validCountry`. `validCountry` is probably set by the dropdown's change handler and probably survives from an earlier visit. On a fresh entry it can therefore say "valid" even though the profile has no country and the list has not loaded. Two things fix this. First, in the success callback that fills the dropdown, right after `countryEdited = true`, set `validCountry` from `index > -1` and call `CommitProperties()` again, so the button matches the freshly loaded state. Second, add `countryEdited` to `isValid`, so submit cannot turn on while the list is still loading. I still need to check where `countryEdited` gets reset on leaving the view. The test relies on the second visit starting with no choice.

Edge cases: a profile whose country is an empty string gives an index of -1. The caption stays "Select your country" and submit stays off until a country is picked. If loading the list fails, the error branch only logs. `countryEdited` then stays false and submit stays disabled, which is the right outcome when no country list is available.

The reference lookups in `OnViewPreLoad` use `??`. For `UnityEngine.Object`, `??` checks only for a real C# null and skips Unity's overloaded equality. A serialized field that is empty or points at a destroyed object can look non-null to `??` while being null to Unity, so the path fallback never runs. Writing `x != null ? x : content.Find(...)` goes through Unity's operator and keeps the rule that inspector values win. The same pattern appears in the login view, the dialog view and several small item and HUD components, so all of them should be changed the same way in this pass.

Tests should pin down three things. First, after a failed submit (the alert "Unable to modify your profile"), the cached email is unchanged. Also, going to ProfilePanel and back into the edit form shows the original email in `emailInput`. Second, for a profile with an empty country, entered twice, typing a nickname still leaves `submitDisabledButton` showing. Third, picking a country in that form brings up `submitEnabledButton`.

I should also run the existing gender-toggle and validation-colour tests. They check which submit button is on, and the extra `countryEdited` condition means they must wait for the country list before asserting.